The web host tests cover login but do not check any of the file-handling endpoints end to end. Nothing confirms that a temp file uploaded over HTTP can be used as the profile picture and read back unchanged. Nothing confirms that the users example spreadsheet can be downloaded as a real workbook and fed back into the Excel user import, or that the imported users then appear under the caller's tenant. These flows cross the file controller, the profile service and a background job, so a regression in any one of them can slip through unnoticed. I want a host-level test that covers all three.

The existing web tests log in through `PostLoginAsync` and check results such as a wrong password being refused, but they never reach the file endpoints. Other tests probably cover the profile service and the import job at service level, calling `ExecuteAsync` directly. That leaves the HTTP side unproven: multipart binding in `api/File/UploadTempFile`, the `fileToken` handoff into `UpdateProfilePicture`, the query-string download through `DownloadTempFile`, and the multipart upload to `api/Users/ImportFromExcel`. I want a single test that goes through the real host for all of them.

Every call needs the bearer token, and every response body is wrapped in `result`. A small local `SendAsync` helper can attach the token and unwrap `result`, which keeps the test readable. The download is the exception, because it returns raw bytes and not JSON. I build that request by hand and read it as a byte array. `fileType` is a MIME type, so I escape it with `Uri.EscapeDataString` before putting it in the query string.

For the picture, I upload three known bytes and expect `GetProfilePicture` to return exactly their base64. That pins down that the temp file is stored and read back without being altered. For the sheet, I check that the first two bytes are "PK", which shows a zip-based xlsx came back and not an error page. I then upload those same bytes to the import endpoint, so the example file and the importer are checked against each other.

The import probably runs as a background job, so the users may not exist when the HTTP call returns. I poll the database through `TestDatabase.UsingDbContext` against `_host.ConnectionString`. I wait on one expected user name, checking every 500 ms, with a 30-second deadline so the test cannot hang. After that I assert on a row from the example sheet, `user_sweet`, and check that its `TenantId` equals `_host.DefaultTenantId`. That confirms the job ran in the caller's tenant and not on the host side. Both names are rows I expect the example sheet to contain, and this still needs checking against the exporter.